The raise_ helpers take parameters named value0 and value1, which don't say what they carry. Several methods and getters also store a value in a throwaway local just to return or assign it. Readability should improve with no change in behaviour.

raise_CommandLineEvent copies the hw field into a local, checks it for null and then invokes it with value0 and value1. Those names hide the fact that the values are the usual sender and event args pair. The raise_ helpers in the other classes use the same naming, so I'm renaming all of them to sender and e to match the standard .NET handler convention. The local copy of hw stays, because the comment ties it to handlers being removed from another thread between the null test and the call. Callers pass arguments by position, so a parameter rename probably breaks nothing, though any named-argument call sites still need a look.

In ManageApplicationMode the modeColor and controlColor locals only carry a value into BackColor. I'm assigning SystemColors.Control and Color.HotPink directly instead. The test on bit 128 of AppMode stays as it is. The appMode parameter remains unused, and I'm leaving that alone. A test should pin BackColor for AppMode with and without bit 128 set, and check that a raised CommandLineEvent delivers the same sender and args to its handler.